The main window source file carries using directives that serve no purpose. One is an unused namespace import for the remote library, and the other is a MessageBox alias. Both add noise and can cause ambiguity or warnings. As part of a broader cleanup of imports and aliases across the WelreVio project, this file's usings should be trimmed so it still compiles and behaves the same.

Right now the file imports ZENLEVIO.Common.Library.Remote. It also aliases MessageBox to ZENLEVIO.Forms.MessageBox.MessageBox, next to the System.Windows.Forms-based MessageBoxIcon alias. I believe nothing in the file uses the Remote namespace any more, so I want to drop it. The MessageBox alias also looks redundant or unused here, and I'm removing it along with similar aliases in other files. Examples are the FPSAVSStudioMessageBoxes and Expression aliases, and the Program/Task aliases elsewhere.

The risk is the MessageBox alias. If the file still calls MessageBox.Show anywhere, dropping the alias could silently bind to System.Windows.Forms.MessageBox, or make the name ambiguous, and change which dialog appears. I need to search the file for MessageBox usages and confirm they either don't exist or resolve to the intended type. The other aliases, such as MessageBoxIcon and VisualStylesExtender, stay. The real check is a clean build with no new ambiguity errors, plus a quick look that any dialogs shown from the main window still use the expected style.